The registry helpers have two problems. The read, write and delete routines open a key for every path segment and never close any of them, so handles pile up in a long-running process. The numeric write path also fails for ordinary inputs. A uint above int.MaxValue is rejected when stored as a DWORD. A boxed int throws an invalid cast when the existing value is binary or string. These helpers should release every key they open. Any integral number should be stored as its 32-bit pattern, whether the target kind is DWORD, binary or the "x"-prefixed hex string.

Today the read and delete routines walk `rootKeys` by reassigning `rootKey = rootKey.OpenSubKey(...)` at each step. The previous key is dropped without being disposed, and so is the last one after `GetValue` or `DeleteValue`. The write routine does the same with `parentKey`: it opens or creates `subKey` under it and never closes it. Each call leaks one handle per path segment. I want each key disposed as soon as its child is open. In read and delete, I'll open the next key inside a `using` on the current one and then move forward. I'll wrap the final `GetValue` or `DeleteValue` in a `using` on the leaf. In write, a `using (parentKey)` around the open-or-create step covers each parent. Whether the leaf `subKey` gets closed after the value is set depends on code after the loop, and that still needs a look. The first key disposed is the caller's starting key, probably a hive root. I should confirm that disposing it is harmless there, or that callers never reuse it.

The numeric bug has two sources. First, `SetValue(name, value, RegistryValueKind.DWord)` needs something that converts to a signed int. A `uint` such as 0xFFFFFFFF therefore fails, even though DWORD is by definition an unsigned 32-bit slot. Second, the binary and string branches do `(UInt32)value` on a boxed object. That is an unbox, not a conversion, so it throws unless the box holds exactly a `uint`. Callers passing an `int` literal hit it immediately.

I'll add one small helper that turns any boxed integral value into its 32-bit pattern, and route all three branches through it. A `uint` is returned as is. Anything else goes through `Convert.ToInt64` and an unchecked truncation to `uint`, so -1 becomes 0xFFFFFFFF, the same bits a DWORD stores. For the DWORD kind I pass `unchecked((int)bits)`, because the registry API wants a signed int but writes the same four bytes. I prefer this to special-casing `int` versus `uint` in each branch. The code already spreads this conversion over three places, and one helper keeps the byte order in the binary branch and the "X8" hex formatting working from the same number.

There are edge cases. A `long` that needs more than 32 bits is silently truncated, which matches storing into a 32-bit slot but loses data quietly. A `ulong` above `long.MaxValue` makes `Convert.ToInt64` throw an overflow. A non-numeric object reaching this branch would also throw from `Convert`, so I should check what condition guards it. The string branch and the "value missing, so create as DWORD" rule keep their current behaviour.

Tests should write `int` and `uint` values, including 0xFFFFFFFF and -1, into a fresh value and into existing DWORD, binary and string values. They should check the stored kind and data: the DWORD reads back as the expected signed int, the binary value holds four bytes low byte first, and the string looks like "x000000FF". They should also confirm that reads of missing paths return null and that deletes on missing paths do nothing. A loop of many read and write calls that finishes without handle exhaustion would guard against the leak coming back.